The app doesn't remember which game controller the user prefers. Every restart loses that choice, and the user has to pick it again. The settings should keep a default controller name, save it, and bring it back on load, just like the other preferences.

Right now the settings model holds the library path, overlay options, the migration flag and a few other values. Each one has a private backing field and a property that returns early when the value hasn't changed, then raises OnPropertyChanged. There's nowhere to keep a preferred controller. I'll add a DefaultControllerName string that follows the same pattern. For the equality check I'll use String.Equals with StringComparison.Ordinal. Device names should be compared exactly, and that call also handles null without throwing, since a fresh or older settings file probably has no value at all.

The model alone doesn't persist anything. The settings load path also has to copy DefaultControllerName from the deserialized object, and the save path has to write it next to HasMigrated. A file missing the field should just load null. A test should set a name such as "Xbox Wireless Controller", save, change it, reload, and check that the name round-trips.